Import breaks when a quoted value contains a line break. Export writes such a value across several physical lines, but import reads one line per record, so the record splits and its fragments fail or import wrongly. Import should treat a quoted value spanning lines as one record. Error messages should keep reporting the file's real line number, so users can find the bad record.

Today the importer reads the file with StreamReader.ReadLine, bumps a single counter per physical line, skips blank lines, and parses each line as one record using the Leiaute. A value with a newline inside quotes therefore arrives as two half-records, each parsed and reported on its own under its physical line number. I want the reader to see that a line ends with an open quote. Counting quote characters works because doubled quotes add an even number, so an odd count means the line is still inside quotes. It should then keep appending the next physical line with "\n" until the quotes close or the file ends. That check belongs on Leiaute, next to the split logic, and export must also quote values containing CR or LF.

Counting needs two variables. `lidas` tracks physical lines consumed. `numero` is the record's first line, used in messages. Blank-line skipping and the rest of the loop stay as they are. At end of file with an unclosed quote, the loop stops and the partial record is parsed as is. The test should pin down that a multi-line description imports intact, and that later errors report shifted line numbers (3, 6, 7).